The 32-bit helper, nipcexport.exe, is launched by a path relative to the current working directory. When the host app is started from another folder, the helper is not found. Launch failures are swallowed in release builds, which leaves a half-built pipe and a null process behind, so later calls fail in confusing ways. Shutdown can skip cleanup if the final command throws. Response reads assume one read fills each buffer, so long strings can come back truncated. The helper should be found from the install folder. Setup and read failures should surface cleanly, and resources should always be released.

Today the constructor path sets `exePath` to `Win32\nipcexport.exe`, and the comment notes it is resolved against the current working directory. That holds only when the process was started from its own folder. A shortcut, a service, or a test runner with a different working directory can start the app elsewhere, and then `Process.Start` fails. I want the path anchored to `AppDomain.CurrentDomain.BaseDirectory` so it follows the install location. I am not adding configuration for this, because the layout under the base directory is fixed.

The error handling in that block is the bigger problem. `IOException` and `InvalidOperationException` are caught, `Debug.Fail` is called, and then execution simply continues. In a release build the object is then left in the state the old comment describes: `_pipe` may be set while `_process32` is null, or the pipe may never have connected. A missing executable also raises `System.ComponentModel.Win32Exception`, which the block does not catch at all. I'll keep the `Debug.Fail` calls so debug builds still stop there. After each one I call `Cleanup()` to dispose whatever was partly created, then rethrow so the caller knows construction failed, and I add the same handling for `Win32Exception`. Rethrowing instead of returning a "broken" flag keeps the interface unchanged. I still need to check that `Cleanup` tolerates a null `_process32` and an unconnected `_pipe`, since it will now run in exactly those states.

In the shutdown path, `WriteApplicationCommandAsync(_pipe, 0)` is awaited, then `_process32.WaitForExit()` is called, then `Cleanup()`. If the write throws because the pipe is already dead, cleanup never runs. Wrapping the write and the wait in try/finally guarantees `Cleanup` runs either way. I keep the wait itself, because the existing comment deliberately avoids killing a running helper.

The reads in the response routine have a quiet bug. `PipeStream.ReadAsync` may return fewer bytes than requested, and all three reads ignore the return value. The data read is the worst case, and its comment even admits it expects one read to fill the buffer. A short read would leave trailing zeros in the decoded string or throw off the framing of later messages. I'll add a small static helper that loops until `count` bytes have arrived. It throws `EndOfStreamException` on a zero-byte read, because that means the helper closed the pipe mid-message, and looping on zero would spin forever. The two int reads use it too, since four bytes can also arrive split.

Edge cases: a `stringLength` of 0 still returns early before the data read, so that path is unchanged. Negative lengths are not validated now and I am not changing that here. A zero-length count makes the helper loop exit at once.

Tests should check four things. A short-read stream, delivering a few bytes per call, must be reassembled into the correct string and result code. A stream that ends early must raise `EndOfStreamException`. Starting the helper from a different working directory must still work. A missing executable must throw and leave `_pipe` and `_process32` released, and callers of the constructor probably need a look, since they will now see exceptions they never saw before.